In the CS lookup form, the Description column of tblCSLookup currently takes the grid's width minus a fixed allowance for the other columns. The non-description columns should instead each have a fixed 60-pixel width, so the layout no longer depends on the overall grid width. The test should check this.

The test currently reads the width of the Description column in tblCSLookup and expects 750 − 335, which means the description fills the grid less a fixed allowance for the other five columns. That ties the check to the grid's total width. The layout I want gives every column except Description a fixed 60 pixels. So the meaningful check is no longer the description's computed width but a fixed column's width. I pick Code as the representative column and assert it equals 60. The comment changes to match.

The form's column-sizing code probably needs to change alongside this, and I still need to look at how it sets widths. The rest of the test stays as it is: the title, the notes text and height, the count of 8 codes, and the fifth row's content. Checking only Code is a narrow check. A stronger test could loop over all non-description columns, but one column covers the intent.